When the gateway is connected over the network, its detectors are not polled the way they are over a serial port. The network connection should read every configured detector in turn, waiting for the start read time before the first round and for the read interval between rounds. It should hold off while a parameter command is being sent and update each detector's busy, no-data or offline status. When the link drops, it should stop polling so the main window can handle the disconnect. A read cut short by a disconnect should not be reported as an error.

The network communication class has timers for the read interval and a watchdog delay. It also has the first-data and pre-read flags, `StartComFlag`, `IsSendingParamCMD`, and the per-detector status list. What it lacks is the loop that uses them. The serial thread now has a `SerialPortWrite` loop built on the same fields, so the polling logic is settled. The TCP side needs an equivalent behind `StartComFlag`, which `DisConnect` clears. The thread entry is probably already wired up from the connect path, so that still needs a check.

I'll mirror the serial loop rather than invent a different scheduler, so both transports behave the same to the user. On the first pass, or again after `SetFirstReadInterval`, the loop clears the flags and arms `m_TimerReadInterval` once with the first-read interval. It then sleeps in 20 ms steps until the timer callback, probably, sets `m_IsPreRead`. A round walks from `m_DetectorStartID` over `m_DetectorCount` detectors. Before each read it waits while `IsSendingParamCMD` is set, so parameter writes don't interleave with polling. After a full round it re-arms the timer with `m_ReadIntervalMilSecond` and prints the interval as an informational message.

The one real difference from serial is a closed link. If a read returns `Result.ISCLOSED`, I end the round and deliberately do not re-arm the timer, so no further rounds start. I could try reconnecting from inside the thread. But MainFrame already owns reconnect timers (`TimerStartReconnect`, `TimerReconnect`), so doing it in the thread would compete with that logic. I'd rather the thread go quiet and let MainFrame disconnect. Once `StartComFlag` is cleared, the loop exits.

Per detector, I arm `m_TimerDelay` as a watchdog around `ReadHoldingRegisters`, reading 17 registers from address 0, and disarm it afterwards. On `SUCCESS` I build a `ReadDataItem`, stamp it with the gateway and detector IDs, reset the status counters, cache status 0, and `BeginInvoke` the data-received handler. On failure, `SLAVE_DEVICE_BUSY` bumps the busy count and `RESPONSE_ERROR` bumps the no-data count; anything else counts as offline. The serial side also counts CRC as no-data, but TCP has no CRC result to map. The derived status goes into `CacheDetectorStatus`. The library's last error string is printed only while `StartComFlag` is still set, because a read interrupted by `DisConnect` is expected, not an error. The status index is `DetectorID - 1`, so detector IDs are assumed to be 1-based; that matches the serial code.

Edge cases. `DisConnect` can land during the idle wait, the parameter-command wait, or mid-round; every wait loop and the `for` condition re-check `StartComFlag`. `PringErrorMSG` checks `IsHandleCreated` before invoking, since the thread may outlive the form's handle during shutdown. I also add a small `DetectorStateChange` helper that invokes MainFrame's state-change handler. The delegate types these handlers use are now declared at namespace level in the main form's file, so the invocations must match those signatures.

Tests should pin down the following:
- The first round waits for the first-read interval, and later rounds wait for the read interval.
- Polling pauses while `IsSendingParamCMD` is set.
- A busy reply increments busy, a response error increments no-data, and other failures increment offline.
- A successful read resets the counters and delivers a data item with the right gateway and detector IDs.
- `ISCLOSED` stops the round and prevents further rounds.
- Disconnecting mid-read produces no error message, and the thread exits.